When I look up an existing postal code in the CP form, the branch combo stays blank instead of showing the branch saved with that code, so users can't see or confirm it. Likewise, the call-center sales report should start with "all users" selected on opening. Both combos should show the right entry without manual picking.

In FormAltaCP, after a lookup, the code sets comboSucursal.SelectedValue to the loaded sucursal. Nothing is selected, so the combo stays empty. A ComboBox bound to a data source only matches SelectedValue when the value equals the bound column's value, including its type. The value in sucursal is probably not the same type as the combo's integer ids, for example a string or a different numeric type coming back from the query. Converting it with CInt before assigning should make the match succeed. FormReporteVentasAC has the same mismatch the other way round. Its value column is built with concat, so it is text, and assigning the integer 0 selects nothing. Assigning "0" fixes it. That lets the call-center test drop its forced SelectedIndex = 0 and rely on the default the form sets on opening.

The CP test in SistemaTests should pin the whole round trip. It picks branch 5 before inserting and checks that the row stores both the city and id_sucursal 5. It then clicks btnBuscar, picks the code in the lookup through the consulta hook with Elegir, and asserts that comboSucursal.Text reads "SUCURSAL 5". That last check assumes the seeded branch 5 carries that name, which still needs a look.